Loading an S-record or Intel HEX file can put data past the end of the selected EEPROM without any warning. The size check compares only each record's start address with the part size, so a record that starts just inside the part but runs past it is accepted. A record on the file's last line is never checked at all. Such files should be refused with the "File Size > Device Size" error, and the buffer left unchanged. Also, a part with its own device code currently accepts an empty device code without complaint, and it should not.

Both file readers, the S-record one and the Intel HEX one, work line by line. They validate each record, which sets `maxAddress`, and then run an if/else. The first branch handles the stop condition: it sets `stopbool` and closes the reader. The size test against `dataGridView1.RowCount * 16` sits in the `else`. So the line that triggers the stop never gets the size test, and a last record that overflows slips through. I will take the size test out of the `else` so it runs for every line, including the last.

The second fault is what `maxAddress` holds. In the S-record validator it is the record's address field alone, and in the HEX validator it is the 4-digit address. A record of 16 bytes starting at 0x0ff8 on a 4K part passes, as does one starting exactly at 0x1000, because the comparison is a strict `>`. I will make `maxAddress` the address just after the record's last data byte. For S-records the length byte `recLen` counts the address bytes and the checksum as well as the data. The data count is therefore `recLen - 3` for S1, `recLen - 4` for S2 and `recLen - 5` for S3, since those records carry 2-, 3- and 4-byte addresses. For HEX records I add `dataLen`, which is probably the parsed byte count already used for the checksum check. That needs a quick look. With an end address, `> size` is exactly right: a record ending at the last byte of the part gives `maxAddress == size` and passes.

The old message added a flat 16 to `maxAddress` to guess at the file's extent. Now that the value is a real end address, I drop the fudge. The message will read "File Size >= " followed by the number, since that address is the least the file needs.

Some edge cases. Records with no data, such as the HEX end-of-file record `:00000001FF`, give an end address equal to their start. They pass whenever the address is inside the part. S-record types other than 1, 2 and 3 leave `maxAddress` as it was, so the check runs again on the earlier value and reaches the same verdict. The overflow branch can close the reader after the stop branch already closed it. Closing a StreamReader twice is harmless, and the early `return` keeps the buffer untouched.

Two small fixes go along with this. In the binary file reader, `myStream` is never closed after the data is read into `Buffer4K`, which leaves the file held open, so I close it. In `deviceCodeTextBox_Validating`, an empty box always returns early. That was meant for when no part is selected, but it also lets a part with its own device code keep an empty one. I will skip validation only when `rowCountSet == 0`. Otherwise the empty text goes to `convertDataByte`, which shows the non-hex error, and the event is cancelled.

Tests should select a 4K part such as the 24LC32A and fill the buffer with a known pattern. Then load an S1 file whose only record starts at 0x0ff8 with 16 data bytes, and a HEX file whose 16-byte record starts at 0x1000 followed by the EOF record. Each load should show a message containing "File Size > Device Size" and leave the buffer equal to the pattern. A separate test should empty the device code on a part that has its own code and check that validation cancels with "Error: Non-hexidecimal value entered".